The two-button MessageBoxDlg.SetMessage overload defaults its OK and Cancel buttons to button-event names that no longer match what callers compare against. Callers check for UIBTNEVENT_OK and UIBTNEVENT_CLOSE, so the defaults must fire those same events for the convenience overload to work.

Right now the short SetMessage(msg, onBtnFunc, param) overload forwards to the full overload with eUIButtonEvent.EventTryConfirm and eUIButtonEvent.EventTryCancel as the OK and Cancel events. The other dialogs being updated alongside it (UIMonsterInfo, CashShopDlg, UIWaveData, UITradeListData, NationalDlg) all move to eUIButtonEvent.UIBTNEVENT_OK, and two of them also pass UIBTNEVENT_CLOSE for cancel. Their callbacks test eEvent == UIBTNEVENT_OK or eEvent != UIBTNEVENT_OK. The two defaults are out of step with that, so anyone using the short overload would get an event those checks don't recognize. I'm changing the defaults instead of adding more aliases so that the enum has one agreed name per button. The comment about the try-confirm and try-cancel events will need updating too.

Any other callers of the short overload, and any remaining switch or compare on the old names, still need a look because compile errors elsewhere would reveal more. A test should open the box through the short overload, click OK and check that the callback receives UIBTNEVENT_OK, then click cancel and check that it receives UIBTNEVENT_CLOSE.